Code that pages through a list by id has to build its own CAML query and run its own GetItems, Load and ExecuteQuery loop, as the paged Tasks test does. The list items data provider should return one page of a view query from a given position, with the same field selection as its other reads.

The provider already has a GetListItems overload that takes a List object, a view XML string, a row limit and a fourth argument. It loads either the configured m_fieldNames or the whole collection. It has no way to start from a ListItemCollectionPosition, so paging code skips the provider and repeats the CSOM steps itself. I'll add an overload that takes the list's Guid, the view XML and an optional position. It resolves the list through Web.Lists.GetById, puts the position on the CamlQuery, loads the items the same way the other overloads do and runs the query. I'll also add a three-argument List form that passes null as the fourth argument, so a caller that only has a row limit gets a simple entry point next to the new overload.

A null position means the first page. The caller stops when the page it gets back has a null ListItemCollectionPosition. When m_fieldNames is null, the whole collection loads. The Tasks test should move to the new overload and check that it walks every page until the position is null, with batch loading on.